The chain-dispatch helpers for DRABETROConfigurationDC's parm accessors declare their local `baseFunc` with delegate types named `ti`, `tj`, `tk` and so on, through `uc`. These names say nothing about which accessor they belong to. That makes it hard to check that each local matches its list, or to find a handler's type when adding a chain entry. The delegate types on the class are getting descriptive, accessor-based names. This file has to use them too, so the project still compiles and reads consistently. Dispatch behaviour must not change.

Each helper in this file follows the same pattern for one accessor, from parmMngRecruitmentRequest through parmTeamPaysilp. It reads an index `__i` and checks it against the accessor's static list with `__i < ...List.Count`. If the index is in range, it pulls the entry into a local `baseFunc` and invokes it with `_instanceRef` and the argument locals. The local's declared type is a nested delegate on DRABETROConfigurationDC with a two-letter name. `parmMngRecruitmentRequestList` pairs with `ti`, `parmTicketEncashmentList` with `tj`, and so on, up to `parmTeamPaysilpList` with `uc`. Nothing in those names ties them to an accessor. The only way to confirm the pairing is to cross-reference the class declaration and the list fields.

The class declaration and the list field declarations are moving to names built from the accessor: `parm<Accessor>Delegate`. For example, the list fields now use `parmBankDelegate` and `parmInq_EOSBalancesDelegate` as element types. Once that happens the two-letter types no longer exist, and every `baseFunc` declaration here fails to compile. So this file isn't optional cleanup. Each of the 21 locals has to switch to the delegate named after its own accessor, matching the element type of the list it reads from.

I could sidestep the naming by declaring `baseFunc` with `var`, since the type comes straight from the list indexer. I'm keeping explicit types instead. The explicit declaration is what lets a reader see at a glance that `parmTeamSkillList[__i]` yields a `parmTeamSkillDelegate`. If someone pairs the wrong list and type in future, it becomes a compile error rather than a silent inference. Keeping short aliases around for the old names would preserve exactly the opacity we're trying to remove, so I won't do that either.

One subtlety is spelling. The accessors are named `parmWorkitemAssingedTo`, `parmTeamPaysilp`, `parmTeamEosbalance` and `parmTeamAttendancelog`, misspellings and casing included. The delegate names have to follow the accessor names exactly, not a corrected spelling, or they won't line up with the class declaration. The same goes for the list names like `parmWorkitemAssingedToList`. I'm not touching any list, accessor or argument name here, only the local's type. The index check, the assignment from the list and the argument aliasing all stay as they are.

Beyond this file, any other code that names the old two-letter types needs the same update. That includes other partials of DRABETROConfigurationDC, extension classes that add entries to these lists, and the helpers that use pattern matching on `List<...>`. I still need a project-wide search for the short names to confirm nothing outside the class still refers to them. Some short names, such as `tp`, are reused among the renamed declarations in the class file. So I should map each one by the accessor it serves rather than by doing a blind textual replace.

For testing, a successful build is the main check, because any mismatch between a list's element type and its `baseFunc` type fails at compile time. Beyond that, one test per accessor pattern is useful. It should register a handler in the accessor's list, call the accessor, and confirm the handler ran and its return value came through. A second test should call the accessor with the list empty, so `__i < Count` is false from the start, and confirm it returns the base value unchanged as before.